The report print helpers are named Print1, Print2 and Print3, so callers can't tell which one to use without reading each body. Sales invoice printing, including the A5, ship and warehouse copies, depends on this. Give the helpers names that say how each one prints, and keep the printed output unchanged.

The helpers differ in real ways. Print3 converts a width and height in millimetres to hundredths of an inch and hands off to Print2. Print1 draws from 0,0, ignores the hard margins and sets zero margins in DeviceInfo. Print2 renders at the page settings it is given. I'm naming them PrintInMillimetres, PrintWithoutMargins and PrintAtReportPageSize. The old names tell SalesInvoiceReport nothing, so its comment just says "use Print2 instead of Print". While I'm in there I'll also drop the redundant localReport alias and call Render on report directly. That part doesn't change behaviour.

This is only a rename, so copies, page settings and margins stay exactly as they are. The warehouse copy still prints once. Every caller of Print1, Print2 and Print3 has to be updated, and I still need to search the project for callers beyond SalesInvoiceReport. The comments that name Print2 need updating too. A build that compiles is the main check. A test could also check that PrintInMillimetres still computes the same paper size.